When clients are synchronised or re-keyed, invoice lines that point to a reservation or an additional are never moved to the new key. Their reference ids stay on the old key, so invoices lose the link to what they bill. Also, once one step of the client processing fails, the loop still goes on through the remaining client rows. Invoice references must follow the re-key, and processing must stop at the first failure.

The re-keying code rewrites InvoiceLines for reservations and for additionals. Each UPDATE filters on iItemId, iResItemId and iRefId = {1} (the old key), but it also has iRefId = 1 or iRefId = 2 where the reference type is meant. iRefId cannot equal both the literal and the old key unless the old key happens to be that number. So the statement almost never matches a row. It still runs without error, which means bSuccess stays true and nothing signals the miss. The fix is to put iRefType in those two literal conditions: type 1 for reservations, type 2 for additionals, which matches the comments above each statement. I still need to check that the column really is named iRefType and that 1 and 2 are the right codes.

Separately, the loop over dsClients.Tables[0].Rows keeps running after bSuccess turns false. Later rows then hit the "if (bSuccess)" guards and are skipped, or partly handled, so the result is hard to reason about. I plan to add bSuccess to the loop condition so it stops at the first failure. This also skips the rest of the body for later rows. That is the intent, but whatever runs after the loop should be checked to see how it handles a partial run.

A test should re-key one reservation and one additional that both have invoice lines, then confirm iRefId moves to the new key only on rows with the matching iRefType. It should also force one row to fail and confirm that no later rows are processed.